Opening the confirmation to skip a month in the zodiac mini game crashes when there is no reward monster for that month. The dialog should still appear, with the monster name left blank, so players can confirm or cancel the skip instead of hitting a null reference.

Right now the skip-month confirmation loads the "CONFIRMATION_ZODIAC_SKIP_MONTH" string. It then calls Regex.Replace on the "{MONSTER_NAME}" placeholder, using the localized name from reward.getStaticData().getName(). That call chain assumes reward is non-null. When the month has no reward, it throws before UIManager.Instance.DisplayConfirmation runs, so no dialog is shown. The existing comment notes that the braces only work as literals because "{MONSTER_NAME}" is not a valid quantifier. I am not changing the replacement mechanism, only its argument.

The smallest fix is a null check on reward inside the replacement argument, substituting an empty string when it is missing. This keeps the dialog flow and the confirmation wiring exactly as they are. An early return would skip the dialog entirely, which is not what we want. I am not guarding getStaticData() returning null, and that still needs a look. A test should open the confirmation with reward null and check that a dialog appears with the placeholder replaced by an empty string. It should also check that the text with a real reward is unchanged.